When an operator fills in a client card for an abonent on the service portal, they have to type the identifier, INN, KPP and organisation name by hand and install the organisation's certificates themselves. The portal already knows all of this for the login. After the operator enters the login and password and confirms, the card should fill these fields with the portal's values. The certificates the portal holds for that organisation should become the abonent's active certificates. This cuts out retyping and mismatched data between the card and the portal.

Today the test fixture builds a fake SFDO service server in a directory under the base directory, deleting it first if it exists. The directory path is a local variable in the constructor, so tests cannot reach it. The server is seeded with two organisations, "a" and "b", each with an Id, INN, KPP and name. Existing tests cover sending and receiving documents between the two abonents. Nothing covers the abonent edit card pulling its settings and certificates from the portal. That behaviour is what I need to add. It will live in the plugin's edit form and in the client for the service, and those parts still need a look.

To test it I have to put certificate files where the fake server serves them. So I promote the directory to a public `Dir` field on the fixture and use it both for the cleanup and for constructing the server. The test writes a freshly made certificate, named via `Host.MakeCert`, under certs/2AE-A-0001 in that directory. This assumes the fake server reads per-organisation certificates from that layout. If it does not yet, it has to be extended. I could have asked the server to accept certificates through its `Org` list instead. Dropping files on disk keeps the org model untouched and matches how the server already keeps state in its directory.

The test gets the edit form through `PluginsManager.getAbonentEditFormPlugin`. It uses `dynamic` to set the abonent, the login box and the password box, then invokes the private `button1_Click` by reflection inside a `User` scope. The form's control names are whatever the form already exposes. The test then checks the identifier, code, KPP and name boxes against the portal's values. It also checks that `getActiveCertificates` on the abonent returns exactly the one portal certificate, by thumbprint. That catches both missing certificates and stale or extra ones. Installing the certificate probably puts it in the CurrentUser My store. So the test removes it from there at the end to avoid leaving state behind between runs.

Edge cases worth thinking about on the implementation side: an organisation with no certificates folder should leave the abonent without active certificates rather than fail, and wrong credentials should not overwrite the fields. The card code also has to cope with Cyrillic names coming back from the portal. The assertion on "ООО Альфа" pins that encoding path.